When a CAR archive's data is damaged or cut short, extraction quietly leaves a partial or empty file and still returns it as extracted. The damage should be reported as an invalid or corrupt archive instead. That way the run stops and logs the problem rather than viewing garbage output.

Right now the extraction loop seeks to each entry's DataOffset and runs LZSSExpand into a freshly created file, all inside a try with an empty catch (Exception). Any failure, such as reading past the end of a truncated stream, is therefore swallowed. The file created by File.Create stays on disk half-written and is still counted among the extracted files. I want the catch to rethrow as an ApplicationException with the message "Invalid Data, Invalid or corrupt CAR file" and keep the original exception as the inner one. That matches the "Invalid Signature" error style the constructor already uses. I prefer this over logging and skipping, because a skipped entry would still look like a successful extraction.

The caller that builds the DecompressCommand and ViewCommand has to catch this, log "Main Decompress: " plus the message, and return, the same way a decryption failure ends the run. The partial output file probably remains on disk; that needs a look. Tests should pin two things. A CarFile over only the first 200 bytes of sample.car must throw ApplicationException from ExtractAll. At the app level, a damaged encrypted archive must log "Main Decompress: Invalid Data" and leave the .car file in place.